The hierarchy dump looks up each Text, Image and Slider component several times on every active object: once to check it exists and again for each value it prints. It should look up each component only once and print exactly the same output, so the dump is cheaper and easier to read.

For each active GameObject, the dump builds a line from the name and then checks for Text, Image and Slider. Each check calls GetComponent, and the value is read through further GetComponent calls. Image is the worst case, with three lookups for one appended segment. The output is right; the problem is waste and noise. The AudioSource and Rigidbody lines already avoid repeated lookups or need only a presence check, so I leave them alone.

I'll bind each component once with an `is` type pattern (text, image, slider) and read its fields from that variable. A local assigned before each check would also work but adds statements. The main risk is that `is` does a plain reference null check, while the old `!= null` probably goes through Unity's overloaded equality, which treats destroyed objects and placeholder objects as null. I need to confirm that GetComponent in this environment returns a true null for absent components. Otherwise a missing component could start printing. A test should compare the dump of a small hierarchy before and after, covering objects with and without each component and an Image with no sprite.